When a bear trap is released and destroyed, a stun message from another client that names a later trap by its index can land on the wrong trap. The player ends up attached to a different trap than the one that caught them. Each trap's index should stay valid for the whole scene, so that every client resolves a networked bear-trap stun to the same trap.

Each trap stores its position in the static bearTrapList as m_listIndex. The RPCBearTrapStun call sends that number across the network, and the receiver uses it to look the trap up. Right now Release calls bearTrapList.Remove(this) before it destroys the game object. That shifts every later entry down by one, and the class comment even admits that stored indices can then point at another trap. So when trap 0 has sprung and been released, index 1 now finds what used to be trap 2. The stunned player is parented to the wrong trap, and that trap is probably consumed too. Adjusting every stored index after a removal would be fragile, because indices already in flight from other clients would still be stale. The simpler fix is to stop removing entries. The list is already rebuilt on every scene load, so it does not grow without bound. A destroyed trap leaves a slot that compares equal to null. I still need to check that the stun lookup handles a null entry gracefully, in case an index names a trap that is already gone.

The test creates three traps and lets player 1 spring trap 0. It waits out stunTime until trap 0 is destroyed. Then it sends the stun RPC for player 2 with index 1. It should show that player 2 is stunned, is parented to trap 1, that trap 2 is untouched, and that no exceptions were raised.